Several first-run tests go through a private helper that starts the app with the slideshow on and then runs "check hide" and "tap button" before asserting. Its comment says the shared `Start` cannot do this because `Device.Start` gives no screen. That comment appears out of date, and the extra path makes these tests differ from the rest of the suite. These tests should start the app the same way every other test does, so there is one way to reach the main screen and the tests stay simple.

Today `StartHidden` calls `Start(online, slideshow: true)` and then `Run("check hide", "tap button")`, returning the resulting screen. Four tests use it: the splash/version test, the second-start test, the offline test and the schema-rebuild test. Its comment argues that `AppTests.Start` cannot hide the slideshow on its own. If that is no longer true, the helper only duplicates the shared start path. I am assuming the shared `Start`, with its default arguments, already gives back a usable screen for a first run. That still needs a look in the base class, because no other file changes with this one.

I will delete the helper and its comment, and have each test call `Start()`. The offline test will call `Start(online: false)`. The assertions stay as they are. The splash test still finds the `SplashActivity` frame and checks the "Offerte" count. The offline test still expects `SlideshowActivity` and the "Nessuna rete" dialog, then reaches `MainActivity` after "dialog positive". The second-start test still expects `Start(slideshow: true)` to land on `MainActivity`.

There is a risk for the second-start and offline tests. They depend on the first run having recorded "hide". If the default `Start` does not persist that flag, the second start would show the slideshow again and that test would fail. The offline test should also be checked: with default arguments, the slideshow frame must still appear in the returned screen. These tests pin that down, so they should stay unchanged as the guard.